Code that reads or changes the application's status (edit state, model state, calculated or saved) goes through a member of the status object simply called `O`. On the same lines there are many unrelated calls also named `O`, such as the confirmation dialog, the line refresh and the text lookups. That makes it hard to see where the status is read or set, and hard to search for it. The status member should have a clear, descriptive name, and every caller should use it. Behaviour must not change: the same comparisons and the same transitions.

In this file the grid handlers read and write `diy.Status.O` throughout. The calculation-unsaved prompt sets it to `EditLoaded` when the user accepts. The cell-value handler checks `>= XGSLabStatusEnum.Edited` to decide whether a rename invalidates the calculation and whether other columns go through `HandleCellEdit`. The validation path makes the same check before asking to discard results. The toggle handler checks `== EditedSaveNeeded` to call `BVN.kwu`, and otherwise drops to `EditLoaded`. The refresh at the end also sets `EditLoaded`. Every line that touches status also has `VL.O`, `diy.Lines.O()` or `((BL)diy).O.O(...)` nearby, so `Status.O` is easy to misread as one more of those.

I am renaming the status member to `Value`. That name fits a holder wrapping a single enum whose changes raise an event. A comment in another handler mentions `args.NewValue`, so the change notification probably already speaks in those terms. I considered adding `Value` as an alias and leaving `O` in place. That would leave two spellings for the same state, and the unclear one would keep spreading. A clean rename across all callers is better. The compiler catches any caller I miss, which is not true of an alias.

Everything else has to stay the same. Reads keep their exact comparisons: `>= Edited`, `== EditedSaveNeeded`, and elsewhere `>= Loading`, `== Building`, `== Project_Calculated` and `== _template`. Writes keep the same target values. The ordering comparisons depend on the enum's declaration order, which I am not touching. The setter probably fires the change event that the replay handler reacts to. The member behind `Value` must keep that setter logic intact, so that assignments such as `moApp.Status.Value = XGSLabStatusEnum.Study` or `WithResults` still notify listeners. I also need to check that no equality guard or event wiring in the status class refers to the old name by string.

The rename reaches well beyond this file. It covers the cell grid handlers, the import path that sets `GRID_NOT_CALCULATED`, the transfer button, the status-replay handler and its `NN` method, the results dispatcher, the materials-library handlers, and the status class itself. I can't do it with a blind text replace of `.O`. That would hit `Lines.O()`, `VL.O`, `Messages.O` and the text lookups. I will rename only the member accessed through `Status`, ideally with a symbol-aware refactor, and then confirm the build has no references to the old name left.

Tests should pin down behaviour rather than the name. Toggling while the status is `EditedSaveNeeded` must still defer to `BVN.kwu` and cancel when it returns false. Toggling in any other state must leave the status at `EditLoaded`. A cell edit at or above `Edited` must still route non-name columns through `HandleCellEdit`. An assignment through the renamed member must still raise the status-changed notification, with the listener seeing the new value.